Saving a sample's laboratory assignment fails with a null reference error when no lab staff member can be resolved for the selected group. Approving a sample's status also fails if the sample record cannot be found by its Uid. In both cases the whole operation fails instead of continuing sensibly. The laboratory assignment should still be created or updated, with the staff fields left empty when no staff member exists. Status approval should not crash on a missing sample and should skip the work that depends on it. This matters because users are blocked from saving records.

The code that builds the AnalizLaboratuvarRequest has two places, one that creates the entity and one that updates it. Both read grupkullanici.KullaniciId, grupkullanici.KullaniciUid and grupkullanici.Kullanici directly. grupkullanici probably comes from a lookup of a group's user that can return null, for example when the group has no members yet. When it is null, the object initializer throws, and the laboratory record is never written. The status-approval method has the same kind of problem. It loads numuneEntityGuncelle with SelectFirst and passes it straight to NumuneNumarasiOlustur, and only after that checks whether it is null.

For the personnel fields I want the laboratory request to still go through, just without staff data. The Uid and the navigation object can use null-conditional access. LaboratuvarPersoneliId looks like a non-nullable int, so grupkullanici?.KullaniciId would not compile there. I'll use an explicit ternary that falls back to 0. I could skip building the request entirely when there is no group user, but that would silently drop the lab assignment, and that is worse than an unassigned one. Whether 0 is accepted downstream, for example by a foreign key or by the mapper, still needs a look. The mapper and repository may treat 0 as "none" or may reject it.

In the approval method I move the NumuneNumarasiOlustur call inside the existing null check, so a number is only generated for a sample that exists. The later block that builds analizLaboratuvarRequest1 probably reads from numuneEntityGuncelle, given where it sits. So I also guard that block on numuneEntityGuncelle being non-null, next to the existing entityAnalizLaboratuvar check. The edge case is a missing sample with an existing laboratory record: the laboratory update will now be skipped. That seems right, because its data would depend on the sample.

Tests should cover four cases. First, creating and updating a laboratory assignment when no group user resolves: no exception, personnel Id is 0, and Uid and navigation are null. Second, the same with a user present: the fields are populated as before. Third, approving with an unknown NumuneUid: no exception and no laboratory update. Fourth, a normal approval: a sample number is still generated and the status is still updated.